The editor's group classes each take their own editor-local enum in RemoveNextGruppe to say which connector (CP1, CP2, …) is being disconnected. The shared client/server interface library already defines connection points. The editor should use that shared type everywhere, so the editor and the interlocking side agree on one vocabulary and don't need translating between two parallel enums.

In this class, RemoveNextGruppe takes a NextGruppeTypeVerbindungMit and compares it against CP1 and CP2. On a match it clears NextGruppe1 or NextGruppe2 and then tidies up the neighbour through form1. That enum belongs to the editor. The ESTW.ClientServerInterfaces.ESTWStellwerk namespace exposes ConnectionPoint with the same CP members, so I'll switch the parameter type and the comparisons to ConnectionPoint and add the using directive. The body logic stays as it is, including the early returns after each branch. I'm not adding a mapping layer: keeping both enums would leave two names for one concept.

This can't be done one file at a time. Every implementer of IRemoveNextGruppe needs the same signature. That includes the group with CP3 and CP4 and the Schaltmittel class, which also moves from Schaltmittelzustandtyp to SwitchState. The interface declaration and every caller probably need updating too, so I still need to check them. A test should confirm that removing CP1 or CP2 still nulls only the matching NextGruppe field and releases the neighbour's link back to this group.